The subscription handler in the BooleanCheckbox control, and similar handlers in other standard controls, read values through long chains of casts. They upcast to generic base classes such as GenericValueBase<LocalizedImage> or GenericNumericTypeBase<bool>, or cast the same object twice, before reaching .Value. This makes simple reads hard to follow and hard to review. The reads should be written plainly, with the same runtime behaviour for images, the boolean value and the label.

Each case in the handler first converts container.Value to the concrete type, such as LocalizedImageValue, BooleanValue or LocalizedStringValue. It then upcasts that result to a generic base just to read Value. The other controls have the same noise: `(LocalizedStringValue)x as LocalizedStringValue`, or a hard cast wrapped around an `as`. I plan to drop the extra layer and read Value straight off the concrete type. Where the code uses `as`, a value of the wrong type still becomes null and fails at .Value, as it does now. The LabelSubscriptionReference case keeps its hard cast, so its comment about failing at the cast stays accurate. The DbC.Require guards are untouched.

The one real risk is member hiding. If LocalizedImageValue, BooleanValue or StringValue declares its own Value with `new`, then dropping the upcast changes which member is read. It could also change the type handed to resourceManager.GetImage or GetString. I still need to check that these classes inherit Value unchanged and that the overloads resolve the same way. If one of them hides Value, that read keeps its upcast. A test should feed true and false image values, a boolean and a label string through the handler. It should confirm that the same images, the same currentValue and the same label text result, and that a mistyped label value still fails at the cast.